When an admin page loads a project, a local DataSet variable is named with a leading underscore. That prefix usually marks a class field, so readers may think this is shared state. The local should be renamed to match the usual convention, with no change in behaviour.

The page builds a query for projectname and mgrid from worklog_projects using the id in the query string. It loads the result into a local DataSet called _ds. It then reads the first row of _ds in two separate try blocks to preselect entries in ddl_dept and ddl_mgr. The leading underscore is the only problem. In this codebase it reads like a private field, but the value is scoped to this method, which is misleading when someone scans the class. I am renaming it to plain ds. A longer, more descriptive name would also work, but the value is used only within a few lines, so a short local name fits.

The only references are the declaration and the two FindByValue lookups, and all three must change together or the method will not compile. I still need to check that the class has no field or other local already called ds that this could shadow or collide with. Behaviour should not change. A check only needs to confirm that the page still compiles and that opening an existing project still preselects its department and manager.